The player controller is out of step with the platform physics it runs on. Its setup and per-frame input handling refer to platform modes, floor types, nearby-mesh states, boundary options and focus rules that the other characters no longer use. As a result, crouching is tied to holes and drop-through floors rather than ordinary ground, and climbing is tied to gates and left ladders rather than climbing meshes. The player should crouch on normal or spiked floor, and start a climb from on top of or beside a climbing mesh. A pad-driven player should stay inside a script's temporary lock area. The player should always be in camera focus, and Reset should restore its starting collision support.

Right now the constructor does three things the rest of the characters do not. It ORs reveal-area-mesh and reveal-darkness flags into CollisionSupport before saving _DefaultCollisionSupport. It sets FocusRules.FollowX. For pad-driven players it adds PlatformBoundary.Event. The update loop also branches on PlatformMode.Movement and PlatformMode.Climb. It crouches on FloorType.Hole or Drop, climbs on FloorType.Gate, and climbs on NearbyMesh.LeftLaddder with up pressed. The characters being updated alongside it switch on PlatformMode.Floor, Climbing and None, test NearbyMesh.Below, and use FocusRules.AlwaysInFocus or Remove. So the player is probably the odd one out against the physics enums, and its input behaviour reads the wrong terrain states.

The underlying need is to express the same player intent in the vocabulary the physics object actually reports. Walking on the floor is PlatformMode.Floor and clinging to a mesh is PlatformMode.Climbing. The crouch-versus-climb decision depends on the floor type under the player. Crouching is ordinary behaviour on Normal or Spikes floor. Crouching while standing on a Mesh should start a climb, and so should pushing up when the mesh is Around the player. The old hole/drop and gate/left-ladder conditions are not what I want, so I rewrite the conditions and the comment above them rather than just renaming.

I could map the old names one to one. But "crouch over a hole" has no sensible equivalent, and the reveal flags have no counterpart I want to keep. So I drop the reveal flags entirely. _DefaultCollisionSupport is then captured straight from whatever CollisionSupport the physical starts with, and I update that comment to match. Focus becomes AlwaysInFocus, the same choice another changed character makes, because the camera should never lose the player. Boundary events are replaced by UseTempLockArea, which keeps the player confined while a script holds a temporary lock area. It stays inside the pad != null block, so pad-less players still skip it, along with ZIndex and the light. The comment above that block changes to say so.

Edge cases need a look. The climb condition mixes && and || without parentheses. It reads as "crouch on Mesh" or "Around and up", which is the intent, so I keep that shape. FloorSliding still gates the whole block, and the Climbing branch still requires NearbyMesh other than None. Anything that relied on boundary events from the player, or on the player revealing mesh or darkness through collisions, needs checking elsewhere, probably in the files changing with this one.

A test should pin down several behaviours. A pad player crouching on Normal or Spikes floor enters Crouch. Crouching on Mesh, or pressing up with NearbyMesh.Around, enters Climb. Reset restores a CollisionSupport without the reveal flags. Only pad-driven players get UseTempLockArea, and FocusRules is AlwaysInFocus.